On the PO receiving screen, confirming a received line crashes if the batch number field is empty. The app fails on the duplicate-batch lookup before it gets to the check that should tell the user a batch number is needed. Both receiving paths, for decimal and for whole-number quantities, have this problem. An empty batch should get the normal refusal, not a crash.

Both receiving branches check for a duplicate batch by filtering BatchNoData for an entry whose lowered BatchNo equals BatchNo.ToLower(). The comparison ignores case, so "ab12" matches a server "AB12". When the user leaves the batch field blank, BatchNo is null. The ToLower call then throws before the code reaches the blank check further down, and that check is what should refuse the entry. The existing comment even admits this line is reached with a null BatchNo.

I want to keep the order of checks as it is, so I'll only make the comparison tolerate null by lowering (BatchNo ?? "") at both call sites. A blank batch then probably finds no match, since server batches are presumably non-empty, and falls through to the existing blank-check refusal. I'll reword the comment to describe that flow. Moving the blank check earlier would also work, but it reshuffles the nested branches more. I'm not touching a.BatchNo, because server entries are assumed to be non-null, though that is worth a look. The SfNumericTextBox using looks unused here, so I'll drop it. Tests should cover a null batch reaching the refusal without an exception, a case-differing match still counting as a duplicate, and both the decimal and non-decimal branches.